When I run the Studio CLI install-module command without a version option, the module import is recorded with no version, which breaks or misleads later steps that depend on it. Also, if I mistype a module name, the target module file gets modified before anything notices the module doesn't exist. Without a version given, installing should resolve and record the latest published version. An unknown module should be rejected before the module file is touched.

Right now InstallModuleCommand reads the version from the command-line options, which may be null. It loads the target module from the store, and if there is no import for the module name yet, it calls ImportByNameAsync with `version!`. The null-forgiving operator only silences the compiler. At runtime a null version goes straight into the import, so the recorded import has no version. Nothing checks that the module name corresponds to a real published package before the import writes to the target module.

My plan is to inject INugetPackageManager and, when no version is supplied, resolve it with GetLatestVersionAsync on the module's installer package, moduleName plus ".Installer". I take its OriginalVersion so the string matches what is published. I do this right after finding the target module path and before loading or importing. That way a nonexistent package fails the command before ImportByNameAsync changes the module file. I prefer this over guessing inside the import, because the command is where the user's intent, explicit version or latest, is known. It also lets me drop the `!`.

I still need to check how GetLatestVersionAsync behaves for an unknown package. If it returns null rather than throwing, dereferencing OriginalVersion would throw a NullReferenceException instead of giving a clear message. An explicit version still skips the lookup. The constructor gains a dependency, so DI registration and any tests that build the command need updating. Tests should pin three things: the latest version is recorded when none is given, an explicit version is kept, and an unknown module leaves the module file untouched.